When a reply envelope item is copied with markAsNew, the copy gets a fresh Id, but its copied documents still point back to the source item through ReplyEnvelopeItemDocumentsId. The copied documents should belong to the new copy instead, so they are not attached to the wrong item.

Right now the copy routine, when markAsNew is true, calls MarkNew and then assigns copy.Id from GenerateRandomId. Documents are copied before that point, so each one keeps the source Id in ReplyEnvelopeItemDocumentsId. The existing comment even admits this. Any code that later resolves documents by that foreign key will find them under the original item and not the copy. I could try to generate the Id before copying documents, but the ordering comment suggests documents are populated as part of the earlier copy step, and reshuffling that risks side effects I can't verify here.

The smaller fix is to walk the copied documents after the new Id exists and set each node's Value.ReplyEnvelopeItemDocumentsId to copy.Id.Value. Documents is optional, so I guard on copy.Documents.HasValue and skip the loop when it's absent. A test should copy an item with several documents using markAsNew and assert that every document's ReplyEnvelopeItemDocumentsId equals the copy's new Id. A second test should cover an item with no documents, and a third should check that copying without markAsNew leaves the Ids untouched.